The score-reset block in animControl declares a local, `prev`, that is set to 0 and never changed. It is then passed to every digit's `scoreHandle` call. A reader has to check that it really stays 0, and the name hints at a "previous score" that the reset does not use. The reset should state plainly that every digit of both score displays goes to zero, with behaviour unchanged.

Today, when the scores are reset, both `scores` entries on the `Init` component are set active. A loop over `i` from 0 to 1 then looks up `FindGameObjectsWithTag("scores")[i]` and calls `scoreHandle(prev)` on the `handleScore` component of children 0 through 4. `prev` is declared as 0 just before the loop and is not assigned anywhere between its declaration and those calls. So every digit already receives 0. The variable only adds indirection, and its name suggests it carries a previous score, which it does not.

I'll drop the `prev` local and pass the literal 0 to each `scoreHandle` call. The comment above the loop already says all five digits of both displays are set to 0, so the literal now matches it directly. I considered folding the five calls into an inner loop over the child index, or caching the tag lookup once instead of calling `FindGameObjectsWithTag` ten times. I'm leaving both for now so this stays a narrow readability fix with no change in behaviour. I should confirm that `prev` isn't referenced later in the method before I delete it. If it is, removing it breaks the build.

Nothing else needs to change. As the comment notes, the order returned by `FindGameObjectsWithTag` still doesn't matter, because both entries get the same value. A test for the reset path should check that after a reset, all five digit children under both score objects display 0, the same as before.